The MRCP client leaks resources and can hang or crash on failure paths. A client built without a logging token throws in its constructor. When the recognizer session is replaced, the old session's resources stay allocated. A null session after a failed create crashes the logging. Speak waits forever when the SPEAK message was never sent. Concurrent terminate calls for one session can both proceed, and they stop the wrong session. Channels that time out are never released. Dispose can remove another client's registration. These failures need to be handled cleanly and without leaks.

I am working through the failure paths in this client one at a time. In the constructor, `loggingToken.RedirectToken` is dereferenced when the token is null. The exception lands in the surrounding catch and leaves `Stats` unset. Passing `loggingToken?.RedirectToken` lets a client run without a logging token. In `GetSessionForSynthesiser`'s recognizer counterpart there are two points where the old `SessionRecog` is disposed: when it is found terminated and when it is replaced. Both call only `SessionRecog.Dispose()`. The channel and termination attached to that session are never released. The file already has `DisposeResourcesForRecognition`, so I call it just before each `Dispose`. The final log line also reads `SessionRecog.State` and `GetHashCode()`. When `CreateSession` fails, that throws inside the task. With null-conditional access the task simply returns null, which is what the comment there should say.

`Speak` has the worst failure. When the SPEAK send fails, the lambda returns, but the code then goes on to `WaitHandle.WaitAny` on `PlaybackCompleted`/`PlaybackError`. That wait has no timeout, and neither handle will ever be signalled. A null `ChannelSpeechSynth` also throws there. I make the lambda return whether the message was sent, check for a null channel first, and return null from `Speak` when nothing was sent. Callers may not expect a null buffer yet, so they still need a look. In the streaming synthesis path, the early return after a failed SPEAK skips `termination.RemoveOutputStream()`, and the stream stays attached. I detach it on that return as well and update the comment near the normal detach.

`TerminateSession` only guards with `mSession.Disposing`. That flag is set only after the stop requests, which can block for seconds. Two calls that arrive close together both pass the check and both try to stop and dispose. A plain bool on the session would have the same race. A `ConcurrentDictionary<MRCPSession, bool>` with `TryAdd` gives an atomic claim, so the second caller gets the early completed task. I remove the entry once `Disposing` is set, because from then on the existing check rejects repeat calls and the dictionary does not grow. One thing I want to check is what happens if the stop waits throw before that point. The entry would then stay behind and block any later terminate of that session.

The stop calls inside `TerminateSession` are also wrong. `StopSpeak` is given `SessionSynth`, not the session being terminated. The parameterless `StopRecognize()` is not tied to `mSession` at all. I switch both to `mSession`. For recognition I use the form that takes the session, `ChannelSpeechRec` and a 5000 ms timeout, matching `StopSpeak`. I should confirm that this overload exists and behaves the way the comment says, capping the wait at about 5 s.

When the synthesiser or recognizer channel times out waiting for ready, the code returns or drops the reference without disposing the channel. I dispose it before giving it up. In `Dispose`, `ClientInstances.TryRemove(this.Instance, ...)` removes whatever is stored under that number, even when the entry belongs to another client. I now remove it only when the stored value is this object, and I warn otherwise. I also add `GC.SuppressFinalize(this)` so that an already-disposed client is not finalized again.

Tests should pin down each case. A client constructed with a null logging token must not fail. Two concurrent `TerminateSession` calls on one session must stop and dispose it only once. `Speak` with a null channel or a failed send must return null promptly. A failed SPEAK in the streaming path must leave no output stream attached. Disposing a client whose instance slot holds a different client must leave that entry in place. A channel-ready timeout must dispose the channel.